The debt-class property enumeration no longer has IOorPO or ParentDebtClassID, so the class-loading code that still resolves the IOorPO self/cross-reference fails to build. The class-reference resolution needs to work against the current property set so classes load correctly again.

In the class-loading loop, after the day count method is mapped to its object, the code checks whether the IOorPO entry holds an int. If that int equals the class's own ID, the entry is replaced with the class object itself. Otherwise it looks the ID up in StudyContext.DebtClassIDMap. IOorPO has been dropped from DebtClassPropertyName, so this no longer compiles. The class reference is now held under RollClass, so I will point the check, the cast, the self-reference assignment and the comment at RollClass. The logic stays the same.

The cross-reference branch past the ContainsKey check probably also reads or writes this entry, and I need to confirm it uses RollClass too. The database layer has a matching change from ParentDebtClassID to DebtClassID. A test should cover three cases: a class whose RollClass equals its own ID resolves to itself, one pointing at another known ID resolves through the map, and an ID not in the map is left unresolved.